In the track panel, a track scrolled into view after the user has scrolled sideways comes up at offset zero. The other tracks keep the shared horizontal position, so the new one is out of line with them. Removing, replacing or moving tracks also leaves stale track containers behind. Newly realized tracks should start at the panel's current horizontal offset, and collection changes should leave no leftover containers.

This virtualizing panel generates a container for each visible item and measures it. Each track has its own ScrollViewer, and the panel keeps the shared horizontal position in _ScrollData.Offset.X. Nothing copies that position into a track that has just been realized, so it opens at zero while the existing tracks stay where they are. Right after measuring a newly realized child, I find its ScrollViewer with VisualTree.FindAssignableChild and call ScrollToHorizontalOffset(_ScrollData.Offset.X). Doing this only on first realization means I don't fight the tracks that are already in sync. A child with no ScrollViewer is simply skipped.

For collection changes, I override OnItemsChanged. On Remove and Replace it calls RemoveInternalChildRange at args.Position with args.ItemUICount. Move uses args.OldPosition instead. The next measure then generates whatever is still needed. The sibling panel gets the same override. A test should realize a track after a horizontal scroll and check its offset. It should also check that the realized container count matches the items after removing, replacing and moving tracks.